When the player presses F to open a wardrobe door, the item info text stays on screen and the game still treats the player as looking at an item. The HUD is left showing stale information. Opening the door should clear both. The scene also needs a help-text label that this script can reach.

In `Start`, the script caches `textinfo` with `GameObject.Find("Text_Info")` and takes its `PredmetInfo`. When the raycast hits a `SkaffDoorOpen`, the branch enables `_shkafdoor`, sets `ActivHand._BoolFKey` to false and calls `Reaction()`. It never touches `textinfo` or `_dropkay.LookItem`, so whatever the look logic showed just before the press is still there. I'll deactivate `textinfo` and set `_dropkay.LookItem` to false before `Reaction()`, so the door logic starts from a clean HUD. Deactivating is fine here because the reference is cached and `GameObject.Find` is not called again. I still need to check which code turns `textinfo` back on for the next item.

The scene builder is getting a `Text_Help` label with a new help component. I'll look that component up with `FindObjectOfType` in `Start`, as `_dropkay` is found now. It comes back null in any scene that lacks it, so later uses need to allow for that. A test should open a wardrobe and assert that `Text_Info` is inactive and `LookItem` is false.